Each UI test class carries its own copy of the private-field lookup and the message-pumping wait loop. The copies have drifted: one waits 20 seconds instead of 30, and the failure messages differ. I want one shared definition that every window test uses.

This test class defines Field, which reads a private instance field by reflection, and PumpUntil, which calls Application.DoEvents every 5 ms and fails after 30 seconds with the caller's message. Three other test classes repeat both helpers with small differences. One pumps for only 20 seconds. Two take no message and hard-code their own text, such as "playback did not finish". I will put both helpers in one static class and pull it into each file with a using static. That way the call sites stay as Field<...>(...) and PumpUntil(...) with no edits.

PumpUntil gets an optional message with a generic default. Callers that pass their own text keep it. The two classes that had fixed messages probably fall back to the default unless I pass their text at the call sites, which still needs a look. The class that waited 20 seconds now waits 30. Click and Find stay local in this file for now. The existing tests are the check, and each should still pass with no wait made shorter.